The renderer sources carry leftover imports and long, inconsistent type names. The XNA renderer imports aliases and namespaces it no longer uses. It also spells the shared enums three different ways: through the `CommonData` alias, fully qualified as `Ralvidor.CommonData.…`, and inconsistently within a single method. The other renderers share the same clutter. This makes the code harder to read, produces unused-import noise, and makes the overrides of `SetPen` and `SetBrush` look different from one renderer to the next. I want the renderer code tidied to one short, consistent naming style, with no change in behaviour.

Today the XNA renderer file declares aliases for `SampleBuilder` and `ColorFormatter` and imports `Ralvidor.Parameters.Cursors`, and nothing I touch in this file relies on them. The error codes are written as `CommonData.Renderer_CoreErrorCode.…` at each throw: the resolution guard against `RendererXNA.ResolutionMax`, device creation, and back buffer creation. `SetPen` and `SetBrush` use `CommonData.ColorCombinationMode` and `CommonData.PenLineStyle`. One branch inside `SetPen` switches to the fully qualified `Ralvidor.CommonData.ColorCombinationMode.AntiAliased`. None of this is wrong, but the mixed forms are noise, and the sibling renderers have the same problem in their overrides and throws.

My plan is to drop the unused aliases and the Cursors import, and to write the `CommonData` types by their simple names: `Renderer_CoreErrorCode`, `ColorCombinationMode`, `PenLineStyle`. I keep the `CommonData` alias itself, because other places in the file may still use it and removing it is a separate question. I'm not adding fresh per-type aliases. That would only add back the clutter I'm clearing, and it would leave this file different from the other renderers, which I'm moving to simple names as well.

The main risk is name resolution. The simple names only compile inside `Ralvidor.Render` if the `Ralvidor.CommonData` namespace is imported in this file. Several sibling files already have a `using Ralvidor.CommonData;`, but I still need to check the top of this file and add the import if it is missing. I also need to check for ambiguity. If another imported namespace, possibly the Cursors one I'm removing, declares a type with one of these names, the simple name could bind to the wrong type or fail as ambiguous. The overrides are the sensitive spot. `SetPen(uint, ColorCombinationMode, PenLineStyle = PenLineStyle.Solid)` and `SetBrush(uint, ColorCombinationMode)` must still resolve to exactly the types the base class declares, or `override` stops matching. The default `PenLineStyle.Solid` must stay the same value.

Alongside this I'm doing the same sweep elsewhere. Unused `using static Ralvidor.CommonData.LabelType` lines and `Dev` aliases for `Ralvidor.DevelopmentData` go, and the Direct3D 9 Ex renderer's throws get shortened the same way. Before deleting each import I should confirm that nothing in that file still refers to it; the compiler will catch any miss. Other renderers' `SetPen` and `SetBrush` overrides get the same simple-name signatures, so they read the same across implementations.

Behaviour must not move, and that is what I'd pin down. A back buffer wider or taller than `ResolutionMax` still throws `RendererException` with `ResolutionNotSupported` before any device exists. A failed `GraphicsDevice` constructor still surfaces `DeviceCreatefailed` with the inner message. A back buffer failure still destroys the device and throws `BackBufferCreatefailed`. In `SetPen`, `SemiTransparent` still forces alpha to 176 and picks `SolidBlendState`, and `AntiAliased` with `LocalParameters.LineAntialiasing` on still picks `AntialiasedBlendState`. A clean build with no unused-import warnings in these files is the other check.